The plugin is currently built only against the ZWCAD .NET API. Every source file imports the ZwSoft.ZwCAD namespaces, and some code spells out fully qualified ZwSoft types. As a result it cannot load in AutoCAD. We want the same commands and behaviour to run inside AutoCAD, using Autodesk's managed API, so that users on AutoCAD can use the tool. The plugin's project namespace and its command names should stay as they are. Only the CAD host API it binds to should change.

This file, like the rest of the plugin, talks to the host through ZwSoft.ZwCAD.DatabaseServices, EditorInput and Runtime. It also uses an alias, OemcadApp, that points at ZwSoft.ZwCAD.ApplicationServices.Core.Application. Beyond the usings, there are inline fully qualified references. Point2d is built from ZwSoft.ZwCAD.Geometry when the octagonal "poligonal" test area is made. It is built the same way when the AOI vertex list is filled, for both the octagon and the rectangle corners. And SaveAs is called with ZwSoft.ZwCAD.DatabaseServices.DwgVersion.AC1027. Because of these, the assembly cannot resolve its ZwSoft references when loaded in AutoCAD.

The ZWCAD managed API mirrors Autodesk's type layout closely: Application.Core, DocumentManager, LockDocument, Point2d, DwgVersion.AC1027 and CommandMethod all have the same shape. So the port is a namespace swap rather than a rewrite. I replace each ZwSoft.ZwCAD prefix with Autodesk.AutoCAD, both in the usings and in the fully qualified spots. I keep the OemcadApp alias name, so none of the call sites that use it need to change. I also leave the GalmeRen.VelbeLia.ZWCAD namespace and the Entidades references alone. Renaming the project namespace would touch every file and is a separate concern. I could introduce conditional compilation to target both hosts. But nothing suggests dual targeting is wanted here, and a straight swap keeps the code readable.

The same swap has to happen across the other command files too. That covers the Colors namespace use in layer creation, Application.Idle, and the CommandMethod attribute with CommandFlags.Session. While I'm touching usings, a couple of them in other files look unused after the swap, and I can drop those. The project references must also move from the ZWCAD assemblies to AutoCAD's acdbmgd, acmgd and accoremgd, with CopyLocal off, and that still needs checking in the project file. Edge cases: DwgVersion.AC1027 exists in AutoCAD's enum too, so the save format is unchanged. Any ZWCAD-only API calls elsewhere would fail to compile and need individual attention.

To verify, the build should compile cleanly against the AutoCAD references, with no remaining ZwSoft identifiers anywhere. Loading the assembly with NETLOAD in AutoCAD should register the commands, including GEOMUN. A run of this flow should then create the AOI vertices, save the run's .dwg as AC1027, and reopen it as the active document.